In the main window, the video explorer panels don't react when the user asks them to do something. Clicking download, play, browse or "show more", or expanding a group, does nothing in either the search results explorer or the playlist explorer. Only going back and batch download work. Both panels should behave the same way, so users can act on individual videos and load more results. The display-mode toggle also needs to keep building against the explorer's current mode names.

Right now the constructor subscribes only to `GoBack` and `BatchDownload` on `itemsExplorer` and `playlistExplorer`. The `VideoItemsExplorer` control also raises `Download`, `Play`, `Browse`, `AskMore` and `ExpandGroup`, and this window listens to none of them, so those actions fall through silently. I'll loop over both explorers and attach the same handlers: `OnDownload`, `itemsExplorer_Play`, `itemsExplorer_Browse`, `itemsExplorer_AskMore` and `itemsExplorer_ExpandGroup`. A loop keeps the two panels in step, so a handler can't be added to one and forgotten on the other. I need to confirm those handler methods exist in this class with matching signatures. `ExpandGroup` uses `VideoItemGoupEventArgs`, spelled that way. The existing `GoBack` and `BatchDownload` wiring stays as it is, so nothing is subscribed twice.

The explorer's `ExplorerMode` enum now has `Thumbnail` and `Grid`, so the radio-button handler has to use `Thumbnail` instead of `Thumbnails` or it won't compile. That handler still sets only `itemsExplorer`'s mode, not the playlist explorer's. A test should check that each of the five events, raised from either explorer, reaches its handler exactly once, and that checking the thumbnails option switches `itemsExplorer` to thumbnail mode.